The toolbar's workspace selector and the seven numbered workspace buttons do nothing when used. Picking "WS 2" from the drop-down or clicking button 2 should switch to a separate workspace with its own data set, processing parameters and peaks. A workspace not used yet should start empty, like a fresh start of the program. Returning to a workspace should bring back exactly what was left there. Without this, users cannot compare two spectra side by side in one session.

In the designer file, ToolBarWorkSpace and WS1_Button through WS7_Button get their text and items but no event handlers, so nothing reacts to them. The form does build a ws array of seven WorkSpace objects. However, it builds them before InitializeComponent and before the settings are loaded, so an unused workspace would not hold the state the program actually starts with. I will wire SelectedIndexChanged on the combo box and one shared Click handler for all seven buttons. That handler finds the button's index in the button array and calls a single switch routine. The combo handler skips the call while toolbar_updating is set, because update_toolbar changes the selection itself and must not trigger a switch loop.

Dialogs and other objects keep references to the live gp, p, q, p_f1, q_f1 and sp. So the switch cannot swap those references. It has to save the current state into ws[active_ws], keeping has_data, and then copy fields back into the live objects by reflection. The level, peak, integral, stack-trace and inset-box arrays get copied into the existing arrays. Afterwards I call SW_main_Resize, so the panel's current size wins over the size stored with the workspace, then update_toolbar and redraw_view. The ws array has to move after the settings load and the first resize. A test should load and peak-pick in workspace 1, then confirm workspace 2 is empty with no peaks. It should then process different data there, switch back through the combo box, and check that both the phase and the peaks are restored.